Pasting a verification code into the code cells on the credential verify page is not handled well. Codes usually arrive from mail or chat as "AB12 CD34", "ab12-cd34" or with a trailing line break. A paste should fill the code when it holds exactly the expected number of valid characters, skipping spaces, tabs, line breaks and dashes and upper-casing letters. Anything else should be refused. The page also has to keep compiling now that the credential error types have been renamed.

Each cell on this page checks typed input with IsValidCodeChar, which accepts 0-9 and A-Z, upper-cases letters and gives back the normalised character. Nothing applies that rule to a whole pasted string, so a clipboard code with separators or lower case has no clean path in. I want one static helper that takes the raw text and the expected length and returns either the finished code or null. It skips whitespace (char.IsWhiteSpace covers spaces, tabs and line breaks) and '-', passes every other character through IsValidCodeChar, and stops with null at the first one that fails. Reusing IsValidCodeChar keeps a pasted code under exactly the same rule as a typed one instead of a second copy that could drift. Null or empty input gives null, and so does a result that is too short or too long; I won't truncate a long paste, because a silently cut code is worse than a refusal. Making the helper internal static lets a test call it without building the control. The paste event still has to call it and spread the result over the cells; that needs a look.

A test should cover spaced and dashed input, lower case, leading and trailing whitespace, an invalid character such as '_', lengths off by one in both directions, and null.

Separately, CredentialErrorType members have been renamed. In the error routing here, TokenMismatch becomes VerifyCodeError, BindingMismatch becomes CODE_CREDENTIAL_LINK_CODE_NOT_MATCH and NoWiFiCredential becomes SpecificWifiRequired. The behaviour stays as it is: the first two still show inline error text, and the Wi-Fi case still turns to CredentialWiFiPage.